In the sequence-management code, the local that holds the result of GetNextUnaskedQuestionIndex() is named `move`. That reads like an action, not an index, which makes the reordering logic hard to follow. Rename it to say what it holds, with no change in behaviour.

In this branch the code calls GetNextUnaskedQuestionIndex() and stores the result in `move`. If the value is not -1 and is lower than m_activeQuestionList.ActiveQuestionIndex, it passes it to MoveCurrentQuestion and makes it the new active index. If it equals the active index, the active index is reset to 0. Calling the variable `move` makes both the comparisons and the MoveCurrentQuestion(move) call read as if they were about a move operation, when the value is really the position of the next unasked question. A name like `nextUnaskedIndex` makes the conditions read directly against the comment above them.

This is a rename only. The -1 sentinel check, the strict less-than, the equality branch and the reset to 0 all stay exactly as they are. Because the variable is local, nothing outside this block needs to change. Existing tests around question reordering should pass untouched, since there is no new behaviour to pin down.